The relation-building code in the tokenizer is hard to read and review. Its loops over REFRESH, UNIT and WRITE_AS_ONE items use one-letter loop variables (i, e, ee). In the nested left/right relation loop it is especially easy to confuse which element belongs to which side, and a terse i can be mistaken for an integer index or clash with a similar name nearby. Please give these loop variables names that say what they hold: an item object, a left-side relation element, a right-side relation element. The code's behaviour must not change.

The code I am working in builds the relation tables for an item y. It runs three similar loops. The first walks the REFRESH or UNIT list, depending on iType. For each one it gets the left and right relation lists and looks at each left-side RelationElement whose ItemName matches y.Name. It calls ProcessRelationElement, fetches the Relation entry, and adds one update per right-side element through AddEntryToUpdateTable. The second loop walks the WRITE_AS_ONE items and handles their reference lists the same way. The third walks UNIT items and looks at their right relations. It sets m_ulUnitItemOffset and sets m_ulUnitCount to 1.

The problem is naming, not logic. Every outer loop calls its item i, which reads like an integer counter, and there is already an int index declared just above. The inner loops use e, and the nested right-side loop uses ee. In the REFRESH/UNIT block, relationsL and relationsR are walked with e and ee. The only thing that tells you e is the left element and ee the right is the order of nesting. When I read the line that checks y.Name against e.ItemName, I have to look back to see which list e comes from. That is exactly where a mistake about left versus right would matter, since only left-side elements naming this item are used.

So I rename them. The outer item variable becomes ioRel in all three loops, because it is an ItemObject taken part in a relation. In the nested loop the left element becomes relElemL and the right element relElemR. In the WRITE_AS_ONE loop and the UNIT right-relation loop there is only one element list each, so relElem is enough there. I keep the same outer name in all three places so the loops still look alike, which makes it easier to compare them. I considered a larger cleanup, such as pulling the shared "match name, process element, get entry" step into a helper. That would change structure and is more than this task asks for, so I am limiting myself to renaming.

Every use has to move with its declaration. That means the casts ((REFRESH)…) and ((UNIT)…), the "as WRITE_AS_ONE" and "as UNIT" conversions, the ItemName comparisons, and the arguments to ProcessRelationElement and AddEntryToUpdateTable. If I miss one, the build fails, and that helps me catch it. The one thing I must check is that none of the new names already exists in the enclosing method. A clash would either not compile or, worse, quietly refer to something else. The surrounding code declares names such as index, relationsL, relationsR, relations, relationsRt, r, relation, unit and waoItem. None of the new names is among them, but I will still search the whole method to be sure. Nothing outside this method should be affected, since these are local loop variables.

Edge cases stay exactly as they are, because no control flow changes. The ordering of the name comparison (y.Name against the element name in one place, element name against y.Name in another) stays as it is. The same goes for the last-one-wins offset for WRITE_AS_ONE, and for the count being set rather than added to in the UNIT branch. The comments next to these lines still read correctly with the new names.

For testing, this should produce byte-for-byte identical output. The best check is to tokenize a sample that has REFRESH, UNIT and WRITE_AS_ONE relations naming the same item, and compare the relation and update tables before and after. Existing tokenizer regression runs, if the project has them, should pass unchanged.